The race-wins task tells the player to "Win N races on LevelName map". It shows the literal placeholder "LevelName" instead of the map that was actually picked. Players can't tell which map the task means. The text should name the chosen level.

In the race-wins case, TaskManager sets TargetRaceWinsCount from the iteration and player level. It then picks TargetLevel at random from the LevelSelect.Levels enum values. When it builds TaskText, though, it hardcodes the word "LevelName" rather than using TargetLevel, so the randomly chosen map never reaches the player. The fix is to put TargetLevel's name into the string in place of the placeholder.

I'll use the enum's ToString(), which gives the identifier as written in LevelSelect.Levels. If those identifiers aren't friendly display names, for example if they use underscores the way the Type values do, a later change might map them to nicer labels. For now the enum name is accurate, and it is what other code would compare against. The random range spans every enum name, so any value can appear. A test should fix TargetLevel and check that TaskText contains that level's name and the win count.